When a Quixant board signals a battery alarm, meaning the battery dropped to its last level, the event reaches listeners as a CORRECT battery status, the same as a warning. A dying battery therefore looks healthy to anything watching battery status. Alarms should be reported as LOW, and warnings, which mean the battery came back from the alarm, should still be reported as CORRECT.

In the QuixantEvent interrupt handler, each battery's WARNING and ALARM codes fall through to one shared case that dispatches a BatteryStatusChangeEvent with status CORRECT. Batteries 1 to 3 are numbered from 1, so BATTERY_0 becomes battery 1. Because the cases are merged, the alarm code can never produce LOW. I could branch on the code inside the shared case, but giving each ALARM code its own case that dispatches LOW is clearer, and it keeps the warning cases unchanged. I also need to update the comment above these cases so it no longer says warning and alarm share a branch. The battery numbering stays the same, and the change applies equally to all three batteries.

For the test, HandleInterrupts is private and static and uses a manager set by initialize. Initialize stops with an IOException when no board is present, but it has already stored the manager. So the test calls initialize, expects that exception, then invokes HandleInterrupts through reflection with an intHandler for BATTERY_0_ALARM followed by BATTERY_0_WARNING. After manager.ProcessEvents, it should assert that the reported statuses are LOW then CORRECT, in that order.